The DAL mapping methods that turn staff record entities into a column-to-value Hashtable currently key each column with MySQL-style backtick quoting (for example "`Staff_ID`"). The keys should be bare column names so that whatever reads the table works with plain names. The trip/travel and employment history records both need this.

Right now this method builds a Hashtable whose keys are backtick-quoted column names (ID, Staff_ID, StartDate, EndDate, Days, Destination, Country, Reason, Note, Seq) mapped to the matching entity properties. The quoting bakes MySQL identifier syntax into the keys. Whatever consumes the table probably either adds its own quoting or does name-based lookups, and either way the backticks get in the way. So I'm switching each key to the bare column name. The sibling mapping for the ServeCompany/OfficeRank/Titles entity needs the same edit so the two stay consistent. I'll also fix the comment so it says the keys are plain names. The rule that no column may appear twice still holds, because Hashtable.Add throws on a duplicate key.

Keeping the quoting and stripping it downstream would also work, but it is the wrong layer and leaves two conventions in place. Quoting, if it is needed, belongs in the SQL builder. I still need to check the code that reads these tables: if it relies on the backticks being in the keys, for example by concatenating them straight into SQL, it has to add quoting itself. Reserved words like Days or Note may need that. A test should check that the returned keys are exactly the plain names with no backticks, and that each value matches its entity property.